When a conversation script has a syntax error, compiling it fails with either a NullReferenceException or a bare InvalidOperationException that carries no message. Script authors get no hint of what went wrong or where. They need the failure to report the parser's errors with their locations.

Right now the compile step reads tree.Root.AstNode and casts it to _conversation. I expect that after a syntax error the parse tree probably has no Root at all, so the dereference throws a NullReferenceException before the null check is reached. When it does reach the check, it throws an InvalidOperationException with no text. So I guard the Root access so that a missing root and a non-conversation root both end up at the same null check. That check is the one spot to report from, and the tree's ParserMessages already hold what the parser complained about. I join each message's Location and Message with a space, and the messages with "; ", into the exception text. I keep InvalidOperationException rather than adding a new exception type, so existing callers that catch it still work.

The content-side loader has the same pattern with t.Root, so it needs the same guard and message, or the two paths will behave differently. Separately, the line-comment terminal in the grammar lists "\u2085" among its line breaks. That is probably meant to be NEL, "\u0085", so I fix it too. Tests should feed a script with a deliberate syntax error to both paths. They should assert an InvalidOperationException whose message contains the parser's location and message, not a NullReferenceException. A comment ended by U+0085 should also parse.